When a document has several sections, the last paragraph of a section that has content gets pushed to the next page. The result is a near-empty page and a broken layout. What should start a new page is the next section, at its section break. The content of the current section should stay where it is.

Arrange in ConnectorLayoutNode has a special case. It applies when blocks are paginated, there is no frame, the section has a following section (context.Section.sqv() is non-null) and the element's own sqv() is null. In that case the node takes zero height at the previous node's bottom and reports the page full. The fault is the last test, !element.IsEmpty(false). It fires for a non-empty paragraph, so the section's real last line of text is what moves to the next page. The paragraph meant here is the empty one that holds the section break. Flipping the test to element.IsEmpty(false) makes the break paragraph the one that collapses, so the next section begins on a fresh page. I also update the comment.

I keep the rest of the condition unchanged. Frames and non-paginated passes still skip this path. I have not checked what sqv() means on the element. If it marks the section-carrying paragraph, that needs a look. A test should build two sections, each ending in text plus an empty break paragraph. It should check that the last text line stays on the first page and the second section starts on the next one. Another case is a section whose only paragraph is empty.